The views and blocks no longer compile cleanly under the project's own `IxroVo` namespaces. Several files still point at the app's controls and behaviors, such as the CSS-class behavior, the CMS icon and the divider, through partially qualified `Mobile.…` names that no longer reach our own types. Some block configuration types are referenced as `Common.Mobile.…` instead of through the full `Rock.Common.Mobile` namespace. A few stale imports also remain. The build should succeed again, and every reference should point unambiguously at the intended type. Runtime behavior should stay as it is today.

This view lives in `IxroVo.UI.Views` and builds its rows by hand. Each value label gets `AddCssClassWhenTrue` behaviors. One adds "text-interface-strong" when an `AnyTrueMultiConverter` reports a placeholder value. Another adds "value-action-item" when an `AllTrueMultiConverter` is satisfied. A third adds "value-no-action-item" through a second any-true binding. Rows also carry a "chevron-right" icon and, for every row except the last, a divider with the "item-divider" class. All of those types are reached through names like `Mobile.UI.Behaviors.AddCssClassWhenTrue`, `Mobile.Cms.Icon` and `Mobile.Cms.Divider`.

The cause is name resolution. C# resolves a partially qualified name like `Mobile.Cms.Icon` by walking outward through the enclosing namespaces and the imports. From inside `IxroVo.UI.Views`, nothing named `Mobile` leads to our own Cms or Behaviors types, so these references either fail or could bind to something unintended. The other files show the same pattern in a different form. `Common.Mobile.Blocks…Configuration` only works if some enclosing namespace supplies `Rock`, which these blocks no longer have, so those need the full `Rock.Common.Mobile` prefix.

I'm choosing full qualification, `IxroVo.UI.Behaviors.AddCssClassWhenTrue`, `IxroVo.Cms.Icon` and `IxroVo.Cms.Divider`, over adding imports and using short names. `Icon` and `Divider` are generic enough that a short name risks colliding with MAUI or other imported namespaces. Elsewhere in the project such clashes already need aliases, for example `Picker`, `ScrollView` and `IconButton`. An explicit prefix also matches how `CalendarEventList` now declares `IxroVo.Cms.Icon _previousButton`. A namespace alias named `Mobile` would keep the old spelling working, but it would hide where the types really live.

I'm also dropping `using Rock.Common.Mobile.TemplateBuilder.Common;` from this file. Nothing in the shown code appears to use it, though I should confirm the rest of the file doesn't depend on it before removing it. In the sibling files the cleanup is similar. Stale imports like `IxroVo.Utilities.XamlGeneration`, `IxroVo.UI.CommonCells` and `Rock.Net` come out. Ambiguous names get explicit aliases or full qualification, such as `DevicePlatform`, `ItemsView` and `IconButton`. In the notes header, `InvalidateMeasureNonVirtual` is replaced by a call through `IView.InvalidateMeasure`. I still need to check any other file that uses the `Mobile.` or `Common.Mobile.` prefixes, because more of them probably exist.

The edge cases here are about keeping behavior identical, not about new logic. The class names, converter choices and `isLast` divider condition must not change. The only changes should be which symbol each name binds to. The `SetBinding` calls must target `ValueProperty` on the same behavior type that is instantiated, so both references must change together. If only one of them changed, the binding could target a different bindable property.

The first check is simply that the project builds. Beyond that, a test should build this view with a placeholder value and with a real value, with and without a `ValueSelectedCommand`. It should then assert which of "text-interface-strong", "value-action-item" and "value-no-action-item" end up on the label. The test should also confirm that a chevron with "chevron-right" is present and that an "item-divider" appears after every row but the last.